The amortization-line controller saves its model through the data layer with a redundant cast to object, as other controllers and data classes also do. That cast is noise, makes the call harder to read, and hides the real argument type. The call should pass the model directly, with the save behaving exactly as before.

When the amortization-line form is saved, the controller fills mdl_CTA_AmortizacionesLinea_Grabar, including fechaCalculoInicio and fechaCalculoFin parsed as "dd/MM/yyyy". It then calls g_obj_CTA_AmortizacionesLinea_Datos.Grabar((object)mdl_CTA_AmortizacionesLinea_Grabar) and checks TodoCorrecto on the returned model. The explicit cast to object is leftover noise. It hides the argument's real type from anyone reading the call. The same pattern shows up in the predefined-headers controller and as casts before null checks and numeric comparisons in the accounting-report-line data code, so I'm cleaning those up together.

The one real risk is overload resolution. If Grabar has an overload taking the concrete model type as well as one taking object, dropping the cast changes which one runs. I still need to check Grabar's signatures on this data class. If it only takes object, or the typed overload does the same thing, behaviour is unchanged. A save test should confirm that a new line is still inserted, an existing one is still updated, and TodoCorrecto comes back true in both cases.